After logging in, the server never begins the "gettingstarted" tutorial. The client sends a second, duplicate request for the player's animals instead. As a result, tutorial steps and the experience they award are lost when the player logs in again. The server should start and track the tutorial so that finished steps persist.

The login service builds one batch of commands: friends, then "LoadCurrentUserAnimals", then a second "LoadCurrentUserAnimals" carrying a "tutorialname" variable of "gettingstarted". The second entry is wrong. It just asks for the animals again, so the server never learns that a tutorial began, and anything the server's tutorial step handling records has nothing to attach to. The existing comment defends the duplicate as intentional, but that defence doesn't hold. I'll rename the second command to "StartTutorial", keep the same variable, and rewrite the comment and the summary to match. I'm keeping it in the same batch rather than sending it separately, because the client still starts its local tutorial right after this batch.

The server side probably needs a look too. The experience added when a step completes should come back on a later login, and the currency call flags around that may need adjusting. For tests, I want to check that after finishing a step and resuming, "XP: 10/100" still shows and no "gettingstarted Step" appears. A fresh menu should show the welcome message without a TutorialOkButton.